In the GUIMenu OnGUI code, the checks that decide whether to draw the player-controls panel and the stats panel compare each flag against a throwaway local boolean that is always true. This is a roundabout way of checking a bool. It makes readers stop and wonder whether that local could ever be false, and it adds clutter to an already long method. The two panels should be drawn under exactly the same conditions as now, but the conditions should read plainly, so the menu code is easier to follow and maintain.

Right now OnGUI declares a local `p` and sets it to true at the top. That variable is used only in the two panel checks, `ShowControls == p` and `ShowStats == p`. Since `p` is never reassigned, each comparison always gives the same result as the flag itself. Behavior is correct today. The indirection is just noise: someone reading it has to confirm that `p` never changes before they can trust what the condition means.

I plan to delete the local and test `ShowControls` and `ShowStats` directly. I could instead rename `p` to something descriptive, or replace it with a literal `true`. Either option still leaves a comparison of a bool against true, which adds nothing. Testing the flag directly is the idiomatic form and leaves nothing to verify. The rest of the method's logic stays the same. The comment noting that both panels draw only while timeScale is 1 remains accurate, because the nesting around these checks does not change. The BACK button inside the controls panel still clears `ShowControls`, and the stats box text is left as it is.

Edge cases are few. `ShowControls` and `ShowStats` are probably plain bools, so the direct test type-checks. If either were a nullable or some other type, the compiler would flag it. I should search the rest of the file for any other reference to `p` before deleting it. A test for this would check that toggling each flag shows or hides its panel exactly as before, with timeScale at 1. Because the cleanup is behavior-preserving, a manual check of the menu screens is probably enough.